Local ExcelRange variables in the Office export code carry numbered names like range1 and range2 even where only one range exists in its scope. The numbering suggests several live ranges and makes the code harder to read. Give them one plain, consistent name without changing output.

In the loop over the RangeHolder entries of the last content row, each pass builds a Rectangle and creates an ExcelRange called range1 from excelSheet. Property.Apply is run on it with the holder's Data. When head is set, it is centred horizontally and vertically, and then it is closed. Only one range is alive per pass, so the suffix means nothing. The same thing happens elsewhere: a bold, bordered block uses range1, and a text block filled from datas uses range2, each in its own scope.

I am renaming each of these to range, which is the name the ExcelRange type already suggests. The calls, their order and their arguments stay the same, so the generated sheets should not change. Before I apply the rename I should check that no other variable called range is already in scope at any of these spots, or the code will not compile. The existing export tests only need to keep passing.